The Clio contact-note inject agent is out of step with the current Clio client library and the migration context. It refers to a table-name holder and a note type that other agents no longer use. It should build against the present API and create notes in Clio as contact notes, not "other" notes.

The agent filters its action plan to packets whose parent type is `MigrationDbContext.Tables.ContactPacket`. It resolves the parent contact's id through `StorageAccess.GetOrThrow<ContactPacket, long>` and sends a `NoteRequest` with `Type = NoteJsonType.Other`. The other agents I am updating now use `MigrationDbContextTables.ContactPacket` as the table constant. The matter note agent is moving to `NoteJsonType.Matter`, so the matching value for a note hung on a contact is `NoteJsonType.Contact`. The `Other` value no longer describes what we create, and the old nested table path no longer fits.

I am switching to the flat `MigrationDbContextTables` name and setting the type to `Contact`. I am also dropping the explicit generic arguments on `GetOrThrow` so the compiler infers them from `Input`, `Contacts` and the selector. That inference still needs checking. If it fails, I put the arguments back in a form that fits the current signature. A test should check that contact notes go out with type Contact and a resolved `Contact_Id`. It should also check that a parent contact with no stored result still throws.